The SWIG callback wrappers, such as AndroidTwoStringsErrorCallback, cannot be subclassed usefully, and they fail when they are built around a managed delegate instead of a native object. Invoking call then goes to native code with a null handle. Each wrapper should dispatch to its delegate when there is no native object, and it should allow overriding.

Today `call` on AndroidTwoStringsErrorCallback is a plain non-virtual method. It always wraps the reply delegate through ErrorCodeCallback.makeNative and hands swigCPtr to ServicesPINVOKE.AndroidTwoStringsErrorCallback_call. When the wrapper holds no native pointer (swigCPtr.Handle is IntPtr.Zero), that native call has nothing valid to act on. The class seems to keep a managed delegate `del`, probably set by a delegate-based constructor, and that is the natural target in this case. I'll make `call` virtual so tests and managed code can override it. At the top I'll add a guard: if the handle is zero, invoke `del` with the same arguments when it is non-null and return without touching native code. When `del` is also null, the call silently does nothing. That seems preferable to a native call on a zero handle.

The same shape applies to every generated callback wrapper: AndroidErrorCallback, PairingCallback2, ContactCallback, the Ios and Sms callbacks, and others. I'll apply it uniformly across them. Since these files are generated, the SWIG template probably needs the same change or the next regeneration will lose it; that still needs a look. Tests should pin down three things. A zero-handle instance with a delegate forwards both strings and the reply delegate unchanged. A zero-handle instance without a delegate returns quietly. A native-backed instance still goes through the PInvoke path.